The console dashboard tests only check that each chart endpoint answers 200 and that the plans chart lists the ALL plan with at least one school. A chart that returned stale, empty or miscounted data would still pass. I want tests that prove each school and Assess chart actually moves when the matching records are created. That covers students, staff, schools per plan, payment totals, live active users, organisations, events, candidates, papers and sittings. The grading-template edit test should also show that the new name was saved, not only the description.

Right now Dashboard_charts_notch_and_notifications loops over eleven chart routes and asserts only the status code. For content, it checks only that plans contains ALL with a schoolCount of at least 1. That proves the routes are wired up, not that the aggregations are correct. Bucketing, plan grouping, payment sums or the active-user sampling could all be broken and the test would stay green. The grading-template update test has a smaller gap of the same kind. It asserts the description and scales after the PUT but never the name, so a handler that drops the name field would go unnoticed.

The class shares a PlatformApp fixture with other tests, so absolute counts are fragile. My approach is to read every chart except active users first, create a known set of records, read the charts again and assert the difference. For the growth charts I take the newest bucket. The points appear to be running totals up to the end of the current month or week, so one new student or teacher should raise the last value by exactly one. For breakdown charts I add a small helper, CountOf, that sums the count for a key and returns 0 when the key is missing. That way a plan or status that first appears during the test still compares cleanly. A shared ChartAsync helper keeps the reads short.

For the school side I add another school on the ALL plan, a teacher, a class and a student. I create a 400.00 fee template for that class, find the student's bill and record a 150.00 cash payment. The payments chart should keep six monthly points, and its last point should rise by exactly 150. Active users is harder because it counts live connections. I log the admin in through a cookie-backed client and open a SignalR connection to the school hub over long polling, using the test server's handler. Then I invoke Heartbeat and run the active-users-recalc job. Here I assert an absolute 1 for both currentCount and the newest history entry. That only holds if no other test leaves a desk open at the same time, which I should keep in mind if the test turns flaky.

The Assess charts get their own fact so a failure points to one product. An organisation is onboarded on Trial with a fresh plan. The owner picks up the temporary password from the mail, logs in and changes it. Then the owner publishes a free event and a one-question true/false paper, creates a sitting and adds three candidates. I expect these changes: organisations +1, events +1, candidates +3, plus one more under "trial", "quiz" and "draft" in the plans, forms and sittings breakdowns. The sitting is never started, so "draft" is probably its status. I still need to confirm that the lowercase keys match what the endpoints emit.

For the template, I rename it on update to "Letter bands" and assert name and description together. The test can then tell a real update from the original row. The notch and notification checks and the refresh school count stay as they are.

The test needs the SignalR client, connection and Mvc.Testing handler namespaces. It also relies on fixture helpers such as AddSchoolAsync, AddStaffAsync, RunJobsAsync and CreateDefaultClient, and on AssessPlanAsync and Organisation. I still need to check that these helpers exist with these signatures.